The flow designer's registration and script-export code is out of step with the current model API and no longer builds. The "literal triple child", "literal block" and "value pair" designer items should create the node classes that live in ActionModels, which the rest of the designer already uses (for example the composite clause). `CodeBlock`, `GenerationContext` and `ScriptGenerator` are now configured through method calls rather than property assignment. Creating these items from the toolbox, and exporting tool files and layout hashes, should work as before with no change in behaviour.

This file does two jobs. It registers a factory for each designer key through `_SetDesignCreate`, and it writes scripts. One export path builds a `CodeBlock` and a `GenerationContext`, then writes an `InstallZmToolFile(...)` call. Another builds a `ScriptGenerator` and runs `BuildLayout` on a parented copy of each node. Only blocks whose layout yields at least one hash get written. At the moment the factories for `LiteralTripleChildNodeKey` and `LiteralBlockNodeKey` create `App.Literals.TripleChildNode` and `App.Literals.BlockNode`. `ValuePairKey` creates a plain `ValuePair` with no namespace. The export code sets `Mode`, `Element`, `Body`, `Language` and `Target` by property assignment.

The cause is a model refactor that spans the whole project. The other files I'm touching show the same pattern: setter-style calls and renamed members (`SetKind`, `SetPath`, `CreateSecondaryNameSpace`, `TablesByName`). For this file, the code generation types now expose `Mode(...)`, `Element(...)`, `Body(...)`, `Language(...)` and `Target(...)` as methods, so assignment no longer compiles. The literal node classes the designer should create are the ones in `ActionModels`, the same namespace `ActionModels.CompositeNode` and `ActionModels.ScriptStep` already come from. I still need to check whether the `App.Literals` versions are gone or only superseded. Either way, the designer should create the `ActionModels` types so the nodes it produces match what the generators expect.

I'll qualify `ValuePair` as `ActionModels.ValuePair` rather than add a using directive. The file already mixes qualified `ActionModels.` names with unqualified ones. A bare `ValuePair` could resolve to another type of the same name through the existing usings, which would give either an ambiguity error or, worse, the wrong type silently. An explicit prefix pins the choice at the call site and matches the nearby `CompositeClauseKey` entry. Aliasing the namespace was an option, but it would be the only alias in the file and gains nothing.

The method calls are a straight translation of the old assignments, with the same values and the same order. The mode is set on `aCodeAttr` before `BuildProperties` runs. The context gets the new node, the code block and `LanguageType.JavaScript` before `WriteTo`. The generator gets `scriptType` before `BuildLayout`. Order matters here, because `BuildProperties` and `BuildLayout` probably read the mode and target. I'll keep the calls where they are and won't merge them into an initializer.

Other files change with this one: callers move from `ScriptParser` to `ScriptValidator.ParserJs`, `IsAdmin` becomes `IsSuper`, and using directives are replaced with `using static Core2.ResourceKeys`. Those are separate edits. I'll still look for anything else that builds the literal nodes or `ValuePair` directly, such as deserialisers or other registries. Those should be pointed at the `ActionModels` types too, so that a saved diagram reloads as the same class the toolbox creates.

For tests, I'd pin down three things. First, invoking the registered factory for `LiteralTripleChildNodeKey`, `LiteralBlockNodeKey` and `ValuePairKey` returns instances of the `ActionModels` classes. Second, the tool-file export still emits an `InstallZmToolFile("` line carrying the given script type's mode, with JavaScript as the context language. Third, the layout export still leaves out blocks that produce no hashes, rather than writing them with an empty list.